Many test fixtures repeat the same cleanup loop. Each one takes "Table:Column" pairs, splits them, and runs a DELETE for a fixed numeric range of test IDs. The copies have drifted: some use BETWEEN, one uses >= and <, and some split the string twice. I want this cleanup to live in one shared place so every fixture removes its reserved ID range the same way and new tests stop copying the loop.

In this Kontakt fixture, the setup deletes person-scoped rows by PersNr. It then loops over "ContactCategory:ContactCategoryID", "StatusTyp:StatusID", "UserGruppe:UserGruppeId" and "ModuleGroup:GruppeID". For each pair it splits on ':' and runs a DELETE ... WHERE column BETWEEN 812000 AND 812999. The other fixtures (Chor, PersoForms, ContactForms and the other Kontakt ones) each carry their own variant of the same idea. That invites mistakes in the bounds or the splitting. I will add a small static helper, TestRows.Delete(db, from, to, params string[] tableKeys), and replace each loop with one call that passes the same range and the same list in the same order. Order matters because it is probably a dependency order for foreign keys. I keep the string "Table:Column" form rather than introducing a tuple type, so the call sites stay diff-friendly copies of the existing lists.

One edge case is the ContactForms fixture, which used >= 830000 and < 840000. Passing 839999 as an inclusive upper bound is equivalent only for integer IDs, which these columns probably are. The helper should use BETWEEN with both bounds inclusive. A check should confirm rows at both ends of the range are removed and neighbours outside it stay.